The Aegis boss laser's fire trail uses its minimum-width setting to decide whether a change in hit height is big enough to break the trail. Width and allowed height jump are unrelated ideas. The height tolerance should be a separate tunable value, so designers can adjust trail length and slope tolerance on their own.

In UpdateFireTrail, when the beam still hits something, I compare the absolute vertical difference between the hit point and _fireTrailPos0 against kMinFireTrailWidth. If it exceeds that, the stretch ends. Or, when _currFireTrailWidth is still below kMinFireTrailWidth, the stretch restarts. So one constant does two jobs. It is the minimum horizontal width a trail needs, and it is also the largest vertical step tolerated on "flat" ground. Raising the minimum width would make the beam accept steeper steps as flat, which is not what anyone expects.

I'm adding a dedicated kMaxFireTrailHeight and using it only in the verticalDiff check. The width comparison inside that branch keeps kMinFireTrailWidth. I'm also updating the summary comment so it names both constants correctly. The new constant has to be declared with the other trail constants. Its initial value probably should equal the current width value, so behaviour doesn't shift until someone tunes it. A test should show that a height step just over the new limit splits the trail, and that changing the width alone no longer affects that split.